The console demo program duplicates input helpers that the tests also use: it builds an off-button touch by hand and spells out the mouse press, frame, release and frame sequence for clicking btn_menu inline. The xunit tests keep their own protected copies in the Scene base class. There should be one shared version of these helpers that both the demo and the tests call, so the two cannot drift apart.

Right now the demo's Main writes a Touch at (-500, -500) with TouchPhase.Moved directly for the second finger sliding off. It also finds btn_menu, calls Host.Mouse down, steps a frame, calls Host.Mouse up and steps another. The abstract Scene base class has the same logic as protected Click and Off, but Program does not derive from Scene, so it cannot reach them. That is why the code is duplicated. The shared static Scenes class already holds Finger and Tap and is public, so that is the natural home. I'll move Off there as a public static method with a comment saying it is a finger on no button, and move Click there too. Then I'll delete both from Scene.

One detail is that Scene's Click used the constant F as its frame step. Scenes.Tap already hardcodes 0.02f, so the moved Click will use 0.02f in the same way. I should check that F matches, so tests that now call Scenes.Click keep the same timing. After the move, every caller in GameTests and ButtonTests has to be qualified with Scenes. The existing assertions should still pass unchanged: steering going back to 0 after the finger slides off, paused after clicking the menu, and the "stay click btn_menu" log. They cover the behaviour well enough.